In multiplayer, when touch-follow control is chosen, the character races toward the finger far faster than intended. The speed also depends on frame rate. It should move at its configured speed in units per second, scaled by time scale, whatever the frame rate.

In the touch-follow branch of the normal state, each frame calls Vector3.MoveTowards from the character's local position toward pCharFollowTransform's local position. The step is pCharacterSpeedVec3.x times Time.timeScale. There is no delta time, so the speed value counts as units per frame, not per second. At typical frame rates the character nearly snaps to the finger, and faster devices move it faster still. The fix is to multiply the step by Time.deltaTime too, keeping Time.timeScale as it is. I could instead lower the speed value, but that would still leave the motion tied to frame rate. The branch before this one, for other move types, probably needs a look for the same issue.

A test should select touch-follow in the controller prefs and touch at one point. It should then drag about 200 units away, wait a fraction of a second and check the x position. The character should cover roughly speed × elapsed time, well short of the finger, and not jump straight onto it.